Rules that read DATE or TIME answers return wrong results for anyone whose app is set to a date or time format other than ISO. The statement processors only accept dates as "yyyy-MM-dd" and times as 24-hour "HH:mm:ss". The pages, though, store answers in the format configured for the app. So a user with "dd-MM-yyyy" or a 12-hour clock finds that date differences, comparisons with today and date/time conditions silently come out null or 0. Rules should give the same results whatever date and time format the app is set to.

In this processor, the date-difference path and the two-operand comparison path each read the stored answer with DateTime.ParseExact. They use hard-coded "yyyy-MM-dd" for Format.Date and "HH:mm:ss" for Format.Time, under the invariant culture. The comment above the first spot says it outright: any other format, an empty answer or a parse failure gives a null result and returns 0. Answers are written by the pages in the app's configured formats, AppConfig.DateFormat and AppConfig.TimeFormat. So as soon as a user picks a non-ISO format, every stored answer fails the exact parse. The failure is not an error, just a quiet null or 0, which is why it goes unnoticed.

The fix that fits is to parse with AppConfig.DateFormat and AppConfig.TimeFormat in those same ParseExact calls, and add a using for Lornebex.Mobile. I keep CultureInfo.InvariantCulture and the exact parse rather than switching to a lenient DateTime.Parse with the current culture. The stored text is produced from a known format string, so reading it back with that format is unambiguous. A lenient parse could swap day and month. Empty or malformed answers still fall into the existing catch and null-result handling, so that behaviour stays as it is. I also update the comment to say the formats are the ones the pages write.

The same assumption sits in the expression-building processor, which has to change alongside this one. There, dates must be parsed with AppConfig.DateFormat but then written into the #...# literal as "yyyy-MM-dd". Times are currently only checked for being non-empty. They should be parsed with AppConfig.TimeFormat and written out as "HH:mm:ss". Numeric answers are checked against the current culture, yet the raw text is appended, so "1,5" can pass the check and then be misread. They should be parsed with AppConfig.NumberDecimalSeparator and have that separator turned into "." when appended.

The tests need to answer dates and numbers through AppConfig's formats instead of literal ISO strings, and add a decimal answer such as a weight. A dedicated test should switch AppConfig to "," with "dd-MM-yyyy" and "h:mm:ss tt". It should check that a numeric validation, a date comparison with today and a date difference all give the same results as under "." and "yyyy-MM-dd", and restore the previous settings afterwards.